Several local variables in the GameSimulation partial classes and nearby rule classes have names that mislead the reader. In this file, the room a false-bell target stands in is called `contextualOrigin`, and an actor looked up for a case-joint role is called `role_actor`, which breaks the usual camelCase. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, and the code should become easier to read and maintain.

In FindFalseBellRoom the variable `contextualOrigin` holds the result of HouseGeometry.FindRoom for the target's floor and position, which is the room the target is standing in. The query uses it only to leave that room out as a candidate for the false bell. `targetRoom` says exactly that. In CanHoldCaseJointRole the out variable `role_actor` is an ActorState taken from State.Actors. Its snake_case form stands out, and `actor` is the natural name. I checked that `actor` does not clash in that expression-bodied member. Its only parameters are `id` and `role`, and the pattern variable is `value`, so `actor` is free. Nothing but names changes here. The null-conditional `?.Id` comparison, the `Size.Y > 5.0f` filter and the distance bounds all stay as they are.

This is one pass over several files with the same goal. Elsewhere the similar cleanups are `door` instead of `doorAlias`, `hiders` instead of the wrongly named `hunters`, `playerState` instead of `state`, `roomWatcher` and `blackout`. So I keep the scope to renaming locals. I am not tempted to restructure the LINQ query or the lambda. No test needs new behaviour pinned down. The existing simulation tests should still pass unchanged, and a clean build confirms that no reference was missed.